The Wellbeing module's onboarding page has no test showing that it actually appears in the app's shared onboarding flow. If its registration quietly broke, users would never see it during onboarding. We want a test in NormeVanJobTests that catches this.

The test class already drives the app on the main thread through OnMainThread, App.Looper.Invoke and Get<T>(). Wellbeing.MAUI.Startup exposes RegisterWellbeingOnboarding, which takes the IOnboardingService, and the service can show the onboarding for a given OnboardingScope. Onboarding is shown as a Mopup popup. The last popup on the stack probably has a FeaturePageShellViewModel as its BindingContext, and that view model holds OnboardingContentViews. I'd rather check what the user actually gets than check that the register method was called. So the test registers the page, shows the NotSeenAllButWelcome scope, and then asserts that one of the content views is a WellbeingOnboardingPage.

NotSeenAllButWelcome is the scope I'll use because it should include feature pages the user hasn't seen yet. I still need to confirm that the page isn't already marked as seen in the test state. The popup stack is read inside App.Looper.Invoke because the UI state belongs to the main thread. At the end I pop every popup so later tests start with an empty stack, and nothing else in the code needs to change.